Inside these form classes, the unqualified calls to Left and Right that take characters from strings are probably resolving to the form's own Left and Right position properties rather than the string functions. That breaks the build or gives the wrong meaning. The string checks and text trimming should compile and behave exactly as before.

The code decodes a base64 setting into W, or takes PASSWORD1, and compares Left(…, 5) and Right(…, 3) against stored constants. Elsewhere it trims text with Left(W, InStr(W, "*") - 1) and similar calls. These run inside classes like insatu that are probably forms or controls. There, a bare Left or Right most likely binds to the inherited position property instead of the Microsoft.VisualBasic string function. So the call either fails to compile or means something else. Qualifying every call as Strings.Left or Strings.Right removes that ambiguity without touching the logic. The fix has to reach every affected file, not just this one.

I'm not rewriting these with Substring. Strings.Right(W, 3) and Strings.Left(W, 5) tolerate strings shorter than the requested length and return what exists, while Substring would throw on short or empty input. Keeping Strings.* preserves that behaviour exactly. A test should confirm the project builds. It should also check that each comparison gives the same result for normal, short and empty strings as the string functions did.